On-screen cursors only half work. A cursor fires a press only while a real finger with the matching index is touching the screen. So the mouse, with no finger down, presses nothing through a cursor, and a cursor whose index has no live finger does nothing either. Setting more cursors than the default five fingers can also go wrong. Every active cursor, at any index, should press whatever it points at, whether it is driven by touch or by the mouse.

Today the press path calls Collider_IndexFromID(k) and skips the press when it returns -1, which means finger id k is not a current touch. That is why InputCursor's docs tell people to tie cursor k to finger k. It also blocks the mouse outright, because there is no touch. The fix is to drop that index gate and keep only the rule that a collider already held ignores new presses. Cursors then press on their own, and the constraint in InputCursor's comment goes away.

Cursors_Set overwrites fingersSupported with the cursor count but never rebuilds anything sized to the old count. Six cursors would probably overrun touchMap. I want Collider_Init run there, though I still need to check that it resizes every per-finger array from fingersSupported. Separately, the per-frame growth branch can raise fingersSupported to the touch count and replace touchMap, which would pull it away from the cursor count. I'll skip that growth while useCursors is set and update the field's comment to match.

A test should set up six cursors with only the first active. A tap should press the button the cursor points at and not the one under the finger. A mouse click with no finger down should press through the cursor too.